Several undoable commands that recalculate interstage programs each carry their own private code to snapshot those programs and put them back on undo or redo. The command that changes a signal group's default signal state length and the one that changes its default signal sequence have identical copies. A third command, which edits a single interstage program, does it slightly differently and does not link the restored signal group programs back to their program. I want one shared way to snapshot and restore interstage programs, so every command behaves the same and a fix lands in one place.

Today the first Do of this command records the old duration through TryGetValue and takes a snapshot of the affected interstage programs with the private CopyInterstagePrograms. It then sets the new length, runs InitializeOptimal for each copied id, and takes a second snapshot for redo. CopyInterstagePrograms returns an empty list when interstagePrograms_ is null, skips ids with no program, and clones the rest. RestoreInterstagePrograms looks each program up by the copy's Id. It sets CycleTime and VirtualCycleTime, clears the signal group programs, then adds clones of the copy's programs with SignalProgram pointing at the live program. The sequence command has exactly the same two methods. The single-program command keeps three fields and a Restore that never sets SignalProgram, so its restored programs may keep a stale back-reference. That is probably unintended.

Pulling the helpers into a base class is one option the code suggests. But these commands only share a handful of fields, and a hierarchy just for two methods feels heavy. I'll use an internal static helper instead. Its copy method takes the signal control and the id collection; its restore method takes the signal control and the copies. A second restore overload takes one live program and one copy. The single-program command can then hold a single cloned InterstageProgram instead of separate cycle time, virtual cycle time and program-list fields, and go through that overload. In doing so it gains the SignalProgram fix.

The edge cases should behave as before: null ids give an empty list, missing programs are skipped when copying, and restore still assumes each copied id resolves to a program. Restore clones the signal group programs again rather than handing over the copy's instances. That keeps before_ and after_ reusable across repeated undo and redo. I still need to check that interstagePrograms_ in both commands is compatible with ICollection<int>, and whether the List using becomes unused in either file.

A test should run Do, Undo, Redo and Undo again on a group with several interstage programs. After each step it should check the duration, the cycle times, the signal group programs, and that each restored signal group program's SignalProgram is the live program. It should also check that no instance is shared between the snapshot and the live program.